A message wrapped in the envelope datagram does not survive a round trip. Write and Read are not symmetric: the base datagram fields are not carried, and the receiver has no message header to decode from. The delivery and tenancy values also need correcting. Every registered message type should round-trip through the envelope, datagram ID included, with nothing left unread.

Right now the envelope's Write calls writer.Write(this.Message) and skips base.Write. Read skips base.Read too, then hands the stream to MessageFactory.ConstructMessageFromStream. So the datagram's own base fields, such as DatagramID, never go out on the wire. Nothing in Write matches the header that the factory expects to read first. I'll call base.Write and base.Read on both sides, the same way the QoS datagrams are being changed to do. The message body then goes out through the static NetworkMessageFactory.WriteMessageToStream. That writes a MessageHeader holding the type and body length, which is the layout ConstructMessageFromStream reads back. Keeping the header logic inside the factory means both directions share one definition of the format.

MessageFactory has to become public so a receiver, or a test, can supply a factory with the types registered. DeliveryRequirement changes to Guaranteed and Tenancy to NoDupes. The test should send each message type through the envelope and check three things: BytesLeft is zero, DatagramID is preserved, and the fields match. A deregistered type should come back as null, with its body skipped.